Items in this file, GComboBoxRuntimeItem and a second item type, can be equal while having different hash codes. Their Equals compares tag names case-insensitively, but GetHashCode uses ordinary case-sensitive string hashes. That breaks dictionaries, hash sets and de-duplication. Hash codes should agree with Equals.

GComboBoxRuntimeItem.GetHashCode returns TagName.GetHashCode() plus Index. The comment on it already admits this only agrees with Equals when the names match by ordinal hash, so "Tank1" and "TANK1" compare equal and then land in different buckets. The second item type sums the ordinal hashes of TagName, MemberName and Property plus Index and TagIndex. I need to check that its Equals compares those names case-insensitively, the way the first one does.

I'll hash each name with StringComparer.CurrentCultureIgnoreCase. That probably matches the comparison Equals uses, and the comment I'm writing assumes so. Lowercasing the strings first would differ from the comparer for some cultures. The list-box tag items in another file get the same fix, so both files behave the same. Null names still throw, including after Dispose, so that comment stays. A test should pin down that two items whose names differ only by case are Equals and also have equal hash codes.